When a pendant's medical emergency button is pressed, the resulting MedEmerg alert should say which event raised it. Its text should read as the alert name, the device label (Pendant), high severity, and then the event name EHCP_MEDICAL_EMERGENCY_BUTTON_PRESSED as the trailing parameter. Operators and downstream notifications need that to tell this alert apart from other alerts. Separately, an SMS whose device label is a localizable key such as the control panel should show the user's own wording for it, not the raw key.

The alerts test replays a sequence of panel events through RtProc and then compares every alert row with Alerts(). The sequence now covers a low sensor battery, Bluetooth coming back on (a report with state 4), an e-call button on panel 2, and the out-of-home timer. A medical emergency is not in it, so nothing checks what that alert's text looks like. My guess is that it currently has an empty trailing parameter, the way the "Bluetooth is on" row does, or that nothing fills one in for it. I still need to look at where the alert text is built.

I will add EHCP_MEDICAL_EMERGENCY_BUTTON_PRESSED on device 3 of panel 1, next to the other events. The expected row is "1 MedEmerg 0 #{c}MedEmerg|Pendant|LVL_HIGH|EHCP_MEDICAL_EMERGENCY_BUTTON_PRESSED". That pins down four things: state 0, the Pendant label resolved from the device, LVL_HIGH severity, and the event name in the generic parameter slot. I am putting the event name in that slot, not in the alert name, so the MedEmerg subtype stays the same and anything keyed on it keeps working. The e-call on panel 2 must still produce no panel-1 row. The other expected rows stay exactly as they are, and the full comparison with Alerts() shows that adding the new event does not disturb them.

On the notification side, the SMS is sent with the device label "#{c}CONTROL_PANEL". CONTROL_PANEL resources exist for English and French. The SMS test should then show the localized label, for example "control panel", in the message rather than the key. The Notification helper takes an optional label parameter that defaults to Pendant, so the other cases are unchanged.